The grid setup in the sorting sample sets cell types with hand-typed strings: "Static" for the table-wide appearance and the Name, First Lookup and Second Lookup columns, and "CheckBox" for the Is Active and Is Visible columns. A typo in any of these would not be caught at compile time. The grid would just get a cell type it does not know. Please make these assignments use the project's shared cell-type names instead of inline literals. Each cell must keep the type it has now.

Today the grid configuration assigns cell types as raw string literals. In the method that sets up grdPrimary's TableDescriptor, both RecordFieldCell.CellType and AlternateRecordFieldCell.CellType are set to "Static". AnyRecordFieldCell.ReadOnly is set to true. In the column-building code, the columns for Entity.PropertyName, ColumnLookupFirst and ColumnLookupSecond each get "Static" on AnyRecordFieldCell. The Entity.PropertyIsActive and Entity.PropertyIsVisible columns get "CheckBox". That is seven scattered literals, and nothing checks their spelling.

The fix is to point every one of these at named values on the Constants class: Constants.GridCellTypeStatic and Constants.GridCellTypeCheckBox. Constants is already used as a central place for such names, so I reuse it rather than add file-local const fields. Local fields would leave other forms free to keep their own copies of the same strings. This change touches only this file, so I still need to confirm that both members already exist on Constants. If they don't, the build breaks. I also need to confirm that their values are exactly "Static" and "CheckBox", with the same casing. If either differs, the grid would fall back to some other cell model, and the checkbox columns would stop rendering as checkboxes.

Nothing else in the configuration changes. Widths stay at 100. The checkbox columns keep centre alignment and ReadOnly set to false, so they stay editable while the rest of the grid stays read-only. The header texts and the mapping names from Entity stay as they are. The comment about static cells and ReadOnly on AnyRecordFieldCell is still accurate. Other places in the project that set CheckBox or Static by literal probably exist, and a search would show whether they should switch as well. That is optional follow-up, not part of this task.

Behaviour should not change at all, so a test only needs to pin down the resulting cell types. After the grid is configured, the record and alternate record cells and the three text columns should report "Static", and the two flag columns should report "CheckBox". A quick manual check works too: the Is Active and Is Visible boxes should still toggle, and the other columns should stay non-editable.